The crow's flight movement misbehaves in three ways. Banking on sharp turns reacts to the total yaw drift rather than the change since the last update. The crow can snap to a bad rotation when its velocity is zero. Starting a takeoff while a flight routine is already running leaves both routines driving the rig. Flight should bank smoothly, stay stable when stopped, and be controlled by a single routine.

In the flight update, `currentAngleDelta` is the angle between `lastRotation` and the current yaw-only rotation. As far as this path goes, `lastRotation` is never updated after that comparison, so the delta keeps growing from an old reference. The sharper-turn lerp then compares it with `lastAngleDelta` against a stale baseline. I'll store the current yaw-only rotation into `lastRotation` right after measuring, so each frame measures only its own turn. Further down, `Quaternion.LookRotation` is fed `richAI.velocity.normalized`. When the AI stops, that vector is zero, and the existing comment already notes there is then no direction to face. I'll skip the assignment in that case so the crow keeps its last heading instead of snapping.

The takeoff entry point already stops `takeOffCo` before starting a new takeoff. However, a running `flyingCo` keeps going and would fight the new takeoff over the transform. Stopping it there as well is the simplest fix. A test should check three things: the crow holds its rotation when velocity is zero, repeated takeoffs leave only one routine active, and the turn delta stays near zero while the yaw is steady.